When the Report Designer opens with a registration ID that matches no element registration, loading fails with a null reference exception. Instead, it should stop cleanly and show the user an error that no element registration was found, as it does when no registration ID is given.

Right now the loading code builds the window title in a way that tolerates a null registration. It then goes straight on to dereference `registration` when it builds `DesignerInformation` and calls `InitializePageViews`. The existing comment even says so: a null result from `GetByID` throws at that point. Opening the designer for a stale or deleted registration therefore crashes with an unhelpful exception rather than telling the user anything.

The fix is a null guard placed right before `DesignerInformation` is created. It calls `worker.ShowError("no element registration was found")` and returns, which matches how loading already stops when no registration ID was supplied. I prefer an early return over threading null-conditionals through `DesignerInformation` and `InitializePageViews`, because neither can do anything useful without the folder IDs. The old comment gets replaced to describe the new behaviour. A test should feed an ID that `GetByID` resolves to null and check that the error is shown, no exception escapes, and page views are not initialized.